When the NXM logger's file-listing reply is cut off partway through the last field of a record, the listing should still return every whole record before the cut. It should not return a half-read record built from a truncated field.

In the record parser, each string field is scanned up to its null terminator, and then ptr++ skips that null. When the reply stops inside the last field, the scan runs out at rx.Count and the increment still happens, leaving ptr one past the end. Nothing flags this, so the record is probably treated as complete even though its field is truncated. I want the parser to report the record as incomplete by returning -1 once ptr > rx.Count after the field loop. I still need to confirm that callers read -1 as "stop here, keep the earlier records". One check after the loop is enough, rather than a test inside every field. ptr == rx.Count is fine, because that means the null was the final byte.

For the test, the simulated NXM device needs a way to trim bytes off the end of its listing reply, which I'm calling CutListing. Cutting "ght\0SESSION2\0".Length bytes makes the reply end inside the last field of the SESSION2 record. GetFileList should then return exactly one name, SESSION1.